Healing between players currently works through a fragile handshake. When two players are mutually healable, the player being healed first has to be marked ready, and then healing starts only if the partner is holding their B button. This depends on matching the partner against each of three specific player references. The handshake makes healing unreliable and hard to follow. Wanted: in the B-button priority chain, a player who can be healed should simply be treated as healable, with the healing flow itself owned by the healing component rather than driven from movement input code.

In the input branch of PlayerMove, after the soul-deposit case, the code checks PlayerHealing's mutuallyHealable flag. If readyForHealing is false, it compares healingPlayer against player1, player2 and player3 in turn. Every one of those branches makes the identical ReadyForHealing call, so the comparisons only decide whether to call it at all. After that, it reaches into healingPlayer's PlayerMove to read buttonBDown and calls StartHealing if the partner is pressing B. So this branch both coordinates state across two players and reads another player's input. That makes the ordering of Update calls between players matter. It also makes the branch silently skip ReadyForHealing when healingPlayer is something other than those three references.

I want this branch to check a single healable property on PlayerHealing and stop orchestrating the handshake here. The branch still has to stay in the else-if chain. Keeping it there means that when a player is healable, the later aimingWeapon branch and the ones after it don't fire. That preserves the input priority. I'm not moving the readiness and start logic into another player's PlayerMove, and I'm not collapsing the three comparisons into one. Either would keep the cross-object coupling the redesign is trying to remove. PlayerHealing probably needs to expose healable and own the ready/start sequencing itself. I still need to look at that class to confirm the property exists and that nothing else still relies on ReadyForHealing or StartHealing being called from here.

Other systems are being moved around at the same time. For example, Rocket now reads seated and the car details from PlayerCar rather than PlayerMove. So I should make sure nothing else reads healing-related state off PlayerMove. A test should pin down that a healable player pressing the action input does not also aim a weapon. It should also confirm that healing still begins correctly once both players engage, however PlayerHealing now decides that.